In the printers grid of the Fiskalizator settings window, column headers show the row views' raw Polish names. This happens when the window opens and again after every refresh of the data. Users need the headers to appear in the current UI language after every binding, including the first.

Right now dgvPrinters.RefreshDataSource rebinds the grid to Config.PrintersSettings and Config.DocumentPrintersSettings. With each binding the grid probably regenerates its columns from the row view types, such as PrinterAllRowView, and those property names are Polish. Any localization applied earlier is lost with the old columns. The first binding happens around when the window is shown, so headers are wrong from the start and stay wrong after each refresh. I should confirm whether Localize is currently called anywhere else, perhaps once in the constructor, where it would run too early.

Calling dgvPrinters.Localize() after each RefreshDataSource call would miss the initial binding and any binding triggered elsewhere. Hooking DataBindingComplete catches every rebinding in one place. I wire the handler in the designer-style initialization next to the other dgvPrinters settings. A test should open the window, check that the headers are localized, refresh the data, and check them again.